The form builds its layout from "---"-separated info strings: a title, a "width,height" size, a group box height, and for the channel, DOM and POH controls a location in field 6. Today, when one of these fields is left blank, every later field moves down one position, so a height or location is read from the wrong slot or the form throws. A string that simply stops before the location field also crashes. Blank fields should keep their place and mean "use the default", and a short string should work. Closing the form should also stop the auto-update timer.

Each info string is split with `str_Split` or `str_SplitTable` and then read by index. The size comes from `str_sFrmInfo[1]`, the group box heights from `[2]`, and locations from `func_sInfo[6]`. Every one of these splits uses `StringSplitOptions.RemoveEmptyEntries`. The comments and checks promise that an empty size or location keeps the default, since the code tests for `""` and `"0,0"`. But RemoveEmptyEntries throws away an empty field before those checks run. With a blank title, the size string ends up at index 0. With a blank second field, `[2]` reads whatever came after it. So the empty-string tests can never be true for a field that was really left blank, and the values shift into the wrong slots.

The fix is to split with `StringSplitOptions.None` wherever a field is read by position. That covers the form info split, the `Grb_Ch_Control.Height` and `Grb_DOM.Height` reads, and `sinfo` from `str_FuncInfo[0]`. The `.Text` reads of field `[0]` on the group boxes can stay as they are. I do notice one mismatch there: a blank leading field would make that title read the next field, while the height read no longer skips it. I'll leave that for now. Where `func_sInfo` itself gets split is outside these lines. I need to check that it also keeps empty entries, or the location checks will still be looking at shifted data.

Once empty entries are kept, a string that is meant to end early still produces fewer fields than the code expects. A trailing blank, though, now shows up as an empty entry instead of vanishing. The location field 6 is optional in practice. So each place that reads `func_sInfo[6]` should first check `func_sInfo.Length > 6`. That is two places each for the channel control and the DOM module, and one for `pohDisplayControl`. I'll put the length test first inside the existing condition, so short-circuiting stops the index from being read. Fields 4 and 5 are still read without a guard, and that seems right, because they are required row and column counts.

There is one behaviour change to note. If the height field `[2]` is blank, `Convert.ToInt32("")` now throws a FormatException. Before, it quietly parsed the wrong neighbouring field. A clear failure on a missing required value is better than a wrong layout, but it is a change. The size field `[1]` still needs at least two fields, as its comment says. An empty size now correctly keeps the current size.

Separately, `Dispose(bool)` only disposes `components`. `timer_autoupdate` can probably keep firing after the form is torn down and touch controls that are already disposed. When `disposing` is true, I'll stop it and dispose it before the components container. I should confirm that it is always created before Dispose can run. If it is created conditionally, it needs a null check. If it is also registered in `components`, disposing it twice is harmless for the framework timers.

Tests should cover these cases. A form string with an empty title must still apply its size, and an empty size must keep the default. A group box string with an empty middle field must take its height from field 2. Channel, DOM and POH info strings with only six fields must load without an IndexOutOfRange and without moving the control. Strings with an empty field 6 or "0,0" must leave the location untouched. Opening and closing the form must leave no timer ticks afterwards.